Short WAV files played through the stream come back truncated. When the source ends, the final samples set aside at end of input never reach playback, so short clips lose their tail or play nothing at all. Reading to the end should return every sample of the file.

Right now Read takes from pipe only, trimmed to whole samples via count - (count % m_sizeOfSample). Then it counts the bytes in m_bytesRead and runs the spectrum and volume over them. When the source is exhausted, FlushBytes moves whatever remains into m_ready, and Read never looks there. For a short file that remainder may be most or all of the audio. I'll make Read go to m_ready after pipe and fill the rest of the same request. The bytes then pass through the same m_bytesRead count, FFT and volume code as pipe data. I only do this when m_dynamicGain is off and m_ready isn't null, because with DynamicGain on pipe probably already serves normalized data and the ready buffer belongs to that path. I should still check how that path ends.

The second read has to start at offset + read and ask for the aligned count minus read, so it never overruns or breaks sample alignment. The ReadAll test helper should read in smaller steps (1000 bytes), so the tail is reached across several calls. A theory over 1000- and 5000-byte mono 8 kHz files should check that ReadAll returns the PCM exactly.